The rClient project doesn't build cleanly. Several files carry stale using directives for namespaces that aren't available or aren't needed, and some calls don't resolve. The client should compile again without any change to what users see or how it behaves.

This form still carries a `using diCrSys;` directive that nothing in it seems to rely on. It probably no longer resolves, so I'm dropping it. The icon code only needs System.Drawing plus `Common` and `Global` from RBCommon or rClient. The same kind of cleanup is going on in the other forms: stale usings like RBSharePoint, RemoteExchange and rClient.Common are coming out, `Conversion.Len` becomes `Strings.Len`, and designer resources that fail to load are being replaced.

For the caption icon, I'm switching `Image.FromHicon` to `Bitmap.FromHicon`. `Image` has no `FromHicon`; `Bitmap.FromHicon` is a static method on Bitmap, so the result is still built from the Icon handle, and rbicon.ico is still not held open, which is the point of the comment above it. The size argument `cCaption, 32` and the later `new Icon(...)` for the form's Icon stay as they are. A quick check: the form should open with the icon showing, and rbicon.ico should be replaceable while the form is open.